Projectile redirection in Meltatix only works for the Deflection guard. It is fixed to a 4 m reach and to the shield's guard cone, so no other ability can reflect enemy projectiles with its own reach or its own cone width. A dash-style guard needs the same redirection with a different radius and angle, and it should keep all the existing rules about ownership, team, facing and line of sight. Deflection must behave exactly as it does now. The melee knockback argument also needs to match the combat helper's current naming.

Today TryRedirect takes only the owner and the projectile. Past its early team and ownership rejections, it measures the offset from the owner's core to the projectile and turns it down when the squared length is over 16, a hard-coded 4 m. It also turns it down when the offset falls outside ShieldController.WithinGuardCone for the owner's aim, when the projectile is not flying toward the owner, or when world geometry blocks a linecast. The radius and the cone test are both fixed, so no other ability can reuse the function.

I will add a radius parameter that defaults to 4 and compare against radius squared, so Deflection's calls do not change. I will also add an optional nullable angle. When it is given, the cone test goes through MeltatixDashGuard.WithinCone with that angle, and when it is null it falls back to the guard cone. I prefer this to copying the method for the dash guard, because the server-only ownership swap and its team checks are easy to get wrong in two places. A nullable angle is better than a default number because the shield cone is its own check, not a plain angle, so null keeps that check exact. The comment will now describe the radius as the caller's overlap sphere.

In the melee call I will rename the named argument hitForce to push with the same 250 value. Sweep already calls this parameter push, and Melee's parameter probably has the same name now, so the call has to follow or it will not compile. A test should check two things. Deflection with the defaults should still reject a projectile just beyond 4 m and accept one inside the guard cone. A caller passing a larger radius and a narrow angle should accept a projectile in that cone and reject one just outside it.